The P008 engine tests build a full QI_Engine just to get the host, ModuleHelper and the tester link ready. They also find the test-case classes through QI_Engine's assembly. That ties the tests to the program's engine class. Test cases are moving away from program-level helpers (for example, the potential power value now comes from ModuleHelper), so this tie works against that move. The tests should do only the start-up they need and check the tables against the assembly where the test-case classes and ModuleHelper live.

Today CreateEngine takes a lock and, on first call, stores a new QI_Engine in a static field. The test body never uses that object. It only needs the side effects of the constructor: FWAppObj.FWHost set to a Host, ModuleHelper initialised with it, and the tester comm config created. The class lookups then use typeof(QI_Engine).Assembly.GetTypes(). So the tests depend on QI_Engine for two reasons, and neither needs the engine itself.

I'll do those three start-up steps directly in CreateEngine. I'll keep the lock and the run-once guard, and hold the QI_TesterCommCfg from GetTesterCommCfgObject(true) in the static field in place of the engine. A null check on that field is a fine guard, assuming the call does not return null. If it could, initialisation would just repeat, which is harmless but still worth a look.

For the class lookups I'll use ModuleHelper's assembly. The test cases already read ModuleHelper.PotentialPowerValue, which points that way. I still need to confirm that every iTestCase implementation lives in that same assembly; otherwise the check that each listed class exists would fail. Updating only the type anchors, and not trying to keep QI_Engine reachable from the tests, keeps the test project's dependency small.

The existing assertions stay as they are and pin the behaviour. Every row in every table must name a class the engines can find. Listed names must be distinct. The listed names must match the concrete iTestCase classes in that assembly. The tests should pass with no QI_Engine constructed anywhere. I'll keep the summary comment accurate: the setup mirrors QI_Engine's start-up rather than creating one.